Several places in the codebase wrap values in Convert calls that do nothing. Examples are a string passed through Convert.ToString, or literal numbers parsed from strings at startup. This clutters the code and hides intent. The redundant conversions should go, and behaviour should stay the same.

In this view model, the culture name written to the NextGenDMClient and STA registry keys goes through Convert.ToString(CultureInfo.CurrentCulture.Name). Name is already a string, so the call does nothing. For a string argument, Convert.ToString hands back the same reference, including null. The RegistryValueKind.String value written is therefore the same whether or not the wrapper is there. I pass CultureInfo.CurrentCulture.Name directly. I leave alone the culture_ID values written as DWord, and their surrounding code, since they are not part of this cleanup.

The same cleanup applies elsewhere. The AddCulture.Name write gets the same change. I drop ToString-of-string in the logging calls, and write literal numbers instead of Convert.ToInt32/ToUInt32 on strings. Char literals replace Convert.ToChar. Some calls that do real work stay as they are, such as Convert.ToString on a status code or an InnerException. A test should confirm that the registry values written still equal the current culture name.